The customer sales report adapter can only be used through the concrete class or through plain IDataAdapter. IDataAdapter does not offer the typed calls that take a company name and an order date range, nor the paged variant. Callers therefore depend on the class directly, which makes it hard to substitute a fake adapter in tests or to swap implementations. I want an interface contract for this adapter that exposes the typed Fill and FillPage alongside the standard IDataAdapter members. It should follow the pattern of the other report and search adapters, and the current fill behaviour should not change.

Today CustomerSalesRptViewDataAdapter has two typed entry points, both Public Overridable. The first, Fill, takes the dataset, strCompanyName, dtStartOrderDate and dtEndOrderDate. Its comment says it sets the target dataset, resets state and strips milliseconds from both dates. It then runs an unpaged query with startRow 0 and maxRows -1, so executePrivate skips TOP. The second, FillPage, does the same setup and forwards startRow and maxRows for a paged load. Neither method is reachable through any abstraction, so anything wanting a company/date-filtered load has to hold the concrete type.

I am adding a public interface at the bottom of the file, matching what the log, suburb search and order-item search adapters are getting. It inherits IDataAdapter, so existing IDataAdapter consumers still work through it. It redeclares the typed Fill and FillPage, plus the untyped Fill(DataSet) as an Overloads member so the typed Fill overload does not hide it. The two typed methods get Implements clauses pointing at the interface. I keep them Overridable, so a subclass that overrides Fill or FillPage is still the code that runs when a caller goes through the interface.

I am deliberately not putting Transaction, Order, Filter or FillSchema into this contract the way the order-item search interface does. This adapter's surface may differ, and I would rather expose only what callers need. Whether this class has such members at all still needs a look. There are also things this file needs beyond the two typed methods. The class must list the new interface in its Implements statement. Its existing Fill(DataSet) implementation must also name the interface's Fill(DataSet), or the project will not compile. I need to check both where those members are declared. Callers that construct the adapter can then switch to the interface type, but they don't have to.

A test should call both Fill and FillPage through an interface-typed reference. It should confirm that Fill still loads every matching row, with no TOP applied, and returns what the concrete call returns. It should confirm that FillPage still honours startRow and maxRows. It should also check that an override in a derived class is what runs on an interface call. Finally, casting to IDataAdapter and calling Fill(DataSet) should still behave as before.